Model location lookup always ends up on the IP-based location when the CAD site has no geolocation. Some callers only want a real site position from CAD data and need to be told when none exists, not given an approximate IP location.

Right now GetModelLocationDataAsync first tries the CAD site data. If that yields no GeocodingPoint, it calls _ipGeolocationClient.GetGeolocationFromIpAsync and uses those coordinates. The north angle and elevation keep their CAD or zero values, and then an address is resolved. A caller can't tell whether the result came from the model or from the machine's network. So callers that care about the true site location get misleading data. I'll add an optional boolean parameter that defaults to true, so existing call sites keep today's behaviour. When it is false and no geocoding point was found, the method returns null before any IP request or address lookup.

Returning null rather than an empty ModelLocationData gives callers a clear "no site location" signal. The opt-out callers must null-check the result, and those call sites probably still need a look. Tests should pin down three things. With a CAD point, both settings return the CAD data. Without a point and with the flag false, the result is null and the IP client is never called. Without a point and with the default, the IP path is used.